The shifted raster reader wraps a source raster whose cells are the same size but offset by whole pixels. Today it has no way to actually read pixel blocks, so anything that asks it for pixel data gets nothing usable, even though stats and read-ahead advice already pass through to the source. Reading a block should return the source pixels at the shifted position, run through each band's converter, with nodata handled as the caller asks. This matters because shifted rasters need to be usable in normal read paths, not just for metadata and statistics.

Right now ShiftedRasterReader forwards AdviseReadInternal and TryGetBandStats to origRaster. WriteBlockInternal throws NotSupportedException. It does not override ReadBlockInternal, which is the piece that actually produces pixels. It already holds what a read needs: the per-band converter array, origRaster, isSamePixelType, allocatorMode and the shift.

Since the cells match in size and the offset is a whole number of pixels, I don't need real resampling. Nearest-neighbour sampling puts each target pixel exactly on one source pixel, so RasterBlockHelpers.InsertResampled with ResamplingTypes.NearestNeighbor acts as a copy through converter[bandIndex]. It also picks up the isSamePixelType fast path and the insertNoData handling for free. I'll wrap that in a public FillBlock(bandIndex, insertNoData, targetBlock) and have ReadBlockInternal go through FillBlockFromOther with allocatorMode. That way I reuse the shared block-setup and allocation plumbing the resampled reader probably uses, instead of writing my own pixel loop and offset arithmetic. The 0 passed alongside the resampling type is probably a pass or overview setting; that still needs a check against InsertResampled's signature.

A few other things change with this. I'm spelling out allocatorMode's type as QUARONEX.LibGo.Helpers.PinnedSpan.PinnedAllocatorMode so the name resolves unambiguously. The ProcessInfo parameters on AdviseReadInternal and TryGetBandStats lose their nullable annotation, probably to match the base signatures. In the static factory, the result of Generics.Call now gets an explicit cast to IRasterReaderWriter. I still need to check how FillBlockFromOther finds FillBlock: whether it needs an interface on this class or just a compatible method shape.

Edge cases worth covering are blocks that lie partly or wholly outside the shifted source, where insertNoData decides whether nodata gets written, plus a band whose pixel type differs from the source so the converter really does the work. A test should build a small source raster and shift it by a known whole-pixel offset. It should read a block and check that each target pixel equals the converted source pixel at the offset position. It should also check that out-of-source areas hold nodata or the init value depending on the flag. Finally, it should check that a negative shift and a multi-band case pick the right converter per band.